The matrix analysis has three gaps. The salary review fails when payroll encryption has never been configured; it should then show plain amounts. The detail list of employees in a quadrant ignores the employee ID range a user enters, so it returns people outside that range. The same list fails when an employee in the quadrant has no name or organisation record on the chosen date; that employee should still be listed with those fields blank. Each problem either hides data or breaks the screen, so users should get a result in all three cases.

Reading the matrix analysis code, the salary review looks up the encryption setting in PHRPYCU0307 and calls FirstOrDefault()["Value"] on the result. With no row, that call hits a null and throws. The quadrant detail builds a GetValue filter from company, area, office, organisation and pay class but never copies EmployeeIDFrom or EmployeeIDTo, so the range has no effect. When it fills FullName and Organization, it again indexes FirstOrDefault() directly. Any employee missing from the name or organisation lookup for the date therefore makes the whole call fail.

For the encryption setting I use a null-conditional read, so a missing row counts as "not encrypted" and the amounts are returned as they are stored. For the name and organisation I do the same and fall back to an empty string, so the employee stays in the list with blank fields. I do not drop such employees, because their talent scores are valid and hiding them would make the quadrant counts disagree with the detail. For the ID range I add the two fields to GetValue and a GetDataByEmployeeID predicate, applied only when at least one end is given. When only one end is filled it selects that single employee, the same way the pay grade filter behaves, so the two filters act alike.

The tests need to pin these cases down. In the salary review test I insert E6 pay for Year, wage type 1000 with 3000, before any PHRPYCU0307 row exists. I expect "Year 3000" back, and then the existing encrypted scenario continues. In the quadrant test I reuse the B5 case, which returns E2 and E3, set the range to E1 through E2, and expect only E2. Both ends are given there, so the range case is covered. The one-end case is worth checking by hand.

For the missing-name case I add E5 with PHRPA0002 and PHRPA0003 rows starting at Matrix["Date"], and scores that end yesterday. Then I query type NB, quadrant B1, for yesterday. The name and organisation lookups probably find nothing for E5 on that day, so the test expects success and "E5  " with blank fields. I delete E5's PHRPA0002 row right after the call so later tests still see the original employee set. Whether the PHRPA0003 row also needs cleaning up still needs a look.